The spider's worker thread reports the last explored item and progress (init, step, finish) through small private methods in the spider class. Each one just does a blocking Invoke onto the main form. That is a second layer of thread handling for form methods that should own their thread switching themselves. It is extra code to keep in step and leaves the worker waiting on the UI for every step. These reports should reach the form directly, with the form alone deciding how to update its controls. Folder processing into the tree must keep working as it does now.

Today the Utils callbacks m_ItemExploredDelegate, m_ProgInit, m_ProgStep and m_ProgFinish point at private methods: ItemExplored, ProgInit, ProgStep and ProgFinish. Each calls m_objMainForm.Invoke on the matching form method, which is SetLastURL, ProgessInit, ProgessStep or ProgessFinish, and passes its arguments along. So every progress tick and every explored path makes the worker thread block until the UI thread has run the update. These wrappers add nothing except that synchronous marshaling. If the form methods already switch to their own thread, it is a duplicate hop.

My plan is to bind the delegates straight to the form's methods and delete the four wrappers. I still need to confirm that SetLastURL and the three Progess* methods check InvokeRequired and marshal themselves, because they will now be called from the worker thread. If they do not, they have to before this is safe. Their signatures must also match fItemExplored, fProgInit, fProgStep and fProgFinish, since the delegates are built from them directly. ProcessDir stays as it is, because it touches the tree and the status list and also copies files. The section comment should say that the tree is marshaled here while the output and progress bar look after themselves. IsClosing and IsTooDeep are not UI calls and stay as they are.

One thing to watch is timing. If the form marshals with BeginInvoke instead of Invoke, progress steps may land after the worker has moved on, and ProgessFinish could in theory race ahead of queued steps. A test should run a crawl over a folder and check three things: the last-URL label and the progress bar update without cross-thread exceptions, the bar ends in its finished state, and closing the form mid-crawl does not hang.